Helper.GetShuffledList does not shuffle fairly. Some orderings of a list come out more often than others, so anything that relies on it to randomise order (spawns, waves) is biased. Every permutation should be equally likely, and a test should catch the bias if it returns.

The shuffle loop in the helper walks the list and, for each index i, picks randomIndex from UnityEngine.Random.Range(0, myList.Count). It swaps unless the pick equals i. Drawing from the whole list at every step gives n^n equally likely paths. For n > 2 that count cannot divide evenly into n! permutations, so some orders are favoured. The fix is the Fisher–Yates bound: draw from i up to Count. That gives n·(n−1)·… = n! paths, one per permutation. Keeping the existing skip when randomIndex equals i is fine, since that case is just a swap with itself.

The existing test checks that the output is a permutation and that null gives null. It also needs a statistical check. I'll shuffle a three-element list 60000 times and group the results by their concatenated order. All 6 permutations must appear, each in the range 9400 to 10600. That allows normal noise around 10000 but rejects the skew the old version produces.